The method that collects plate information for locked 384 positions loops over the hotel's trays with a counter called `num`. That name says nothing about what the counter is. Since the value is stored as `TrayIndex`, the counter should be named for what it means. Behaviour must not change.

The loop walks `_method.Hotel.Trays` from zero up to, but not including, `Count`. It takes each `PositioningTray` and checks rack 0 and rack 1 of that tray. When a rack qualifies, it adds a `PlateInformation` with `TrayIndex` set to the loop counter and `RackIndex` set to 0 or 1. The counter is named `num`, so a reader has to trace its uses to see that it is the tray index. Rack slots, vial counts and indexes all appear close together here, so the vague name makes the code harder to read. Renaming it `trayIndex` matches the property it fills.

This is a local rename only. The loop bounds, the conditions on `VialsCount` and `AnyLocked384Position`, and the values stored all stay the same. Nothing outside the loop refers to the variable, so no other code changes. No new test is needed. Any existing test of this list should still pass, and I would check that both `trayIndex` assignments pick up the new name.